When the game is played in Russian, every death path still brings up the English death screen (areaDeath), even though Russian has a death area of its own. A Russian player should see only the Russian death screen, with no English overlay, whatever the cause of death.

Today, in the death routine of AreaBunkerMainScript, areaMain is deactivated and areaDeath is activated for every language. A comment there notes that this happens before the language check that follows, so Russian ends up with the English area active as well as its own. The same unconditional activation appears in the poison-death video handler and in the self-destruct countdown path of AreaContainerScript. Each of these spots needs the same guard, or one death path will still leak the English screen.

I am keeping the change small. I skip activating areaDeath when GlobalVariables.Language is "Russian", rather than restructuring the later language branch. To do that, the GlobalVariables lookup has to move above the activation so the language is known there. I have to rewrite the stale comment.

The code still unlocks the cursor for every language, so the Russian screen stays clickable. I should check that the later Russian branch really activates its own area. Otherwise Russian players get no death screen at all.

A test should die in Russian through each of the three paths and assert that areaDeath stays inactive. It should also assert that English and the other languages still get areaDeath.